In the World Cup mode a few things around the end of a match and scoring need to behave properly. Pressing the back/escape key once a group match is over should not open the pause popup. Scoring a goal should pause the single match clock, and the next round should carry on from the time that was left. The result card shared after a play-off game should be square. These are easy to break, so tests should hold each of them.

The World Cup test already plays a group match and checks the table, and it plays a play-off game and checks the score. It does not check what the escape key does after the result, how the timer behaves around a goal, or what the shared image looks like. After the first match I send escape through Program.Run and assert that pausePopup is not shown. Then I start the next match with playADS and let the field run for twenty seconds, so the clock is clearly past its start. I score with Put, read matchTimerText a tenth of a second later, and read it again five seconds on. The second reading must fall between left minus 4 and left minus 2. That window allows for a frozen stretch during the celebration. If the clock ran through the goal, the drop would be about five. If it restarted, the value would jump upward. I use a range rather than an exact value because frame timing adds a little slack.

For the card, I wait for the result, click shareBtn and take the single entry in NativeShare.Sent. I cut the file path out of it the same way the Crazy Cup test does, and read the PNG. The IHDR width and height sit at bytes 16–19 and 20–23, so comparing those two spans shows the card is square without decoding the image. Skip and Take need System.Linq. The code that renders the card should probably be shared across modes, so I assert the same thing in the Crazy Cup test.